In the organization display-info dialog, once a field's 允许编辑 (allow edit) is switched off, clicking it again does nothing, so the field stays read-only. The toggle should work in both directions unless the field is explicitly marked as not editable.

Right now ckbAllowEdit_Click flips AllowEdit only when BventField is non-null and BventField.AllowEdit is true. That makes the field's own current allow-edit state the gate for toggling it. Switching it off works, but switching it back on is blocked because the gate itself is off. What the click should really check is whether the field forbids editing at all, and that is what DisableEdit expresses. So I'll gate on !BventField.DisableEdit and keep the null check. Fields that carry DisableEdit still won't toggle in either direction, which is intended.

The existing test reopens the dialog after BoothNo's AllowEdit has been cleared, so that is where I'll extend it. It should find the BoothNo control inside the leftDisplay panel, invoke ckbAllowEdit_Click, assert that LeftDisplayFields[0].AllowEdit is true again, and then cancel.